In Magazzino > Ordini Fornitori, with FLG_EDIT_CATGIACENZA enabled, the legacy order editor lets the user scan articles and then type each quantity into the number box that opens on the grid's quantity cell. On Mono the typed quantities do not reliably reach the saved order: the box can read its own text as not numeric and the amount comes out as 0. A supplier order should be saved with exactly the quantities the user typed, whatever the runtime. Our only test today skips the screens, so it cannot catch this.

The number box, clsTextBoxNumber, works out its Number from Text. It drops the dots and checks that the rest IsNumeric. If so, it turns the Italian format into something Val reads: grouping dots removed, comma changed to a point. Anything else reads as 0. On .NET the unfilled prompt positions show as spaces, so a Text like "   .   . 17" passes the check. Mono behaves differently: inside the box's TextChanged, Text still holds the prompt characters, for example "___.___._17". Once the dots are gone, that string is not numeric, so Number returns 0. The grid cell probably picks up Number while the user is still typing, which would explain why the order ends up without the typed quantity.

The smallest fix is in the getter. I will replace the box's PromptChar with a space before the IsNumeric check, and do the same in the string handed to Val, so that both paths see what .NET would give. Hard-coding the underscore would work today but would break if the prompt character changed, so I will use PromptChar. Another option is to change when or how the grid reads the box, but it is the getter that misreads a valid value, and fixing it there covers every caller.

Edge cases. A box holding only prompts now becomes only spaces and dots. With the dots removed it is blank, which is not numeric, so it still reads as 0 as the existing comment promises. Decimal commas and grouping dots go through the same path as before, because the swap to spaces happens before Trim. On .NET, where the prompts already show as spaces, the replace should change nothing.

The current test, LegacySupplierOrderIsSaved, calls Salva directly and checks that article 9101 totals 4. That never touches the number box, so it cannot catch this bug. I will replace it with a test that drives the real path. It starts from the launcher, goes to 12_MAGAZZINO and 12_ORDINE_FORNITORE, clicks New on the document list, chooses "Tutti i Fornitori" in the box menu, and picks supplier 3 in the anagrafica form. Then, on frmDocMag, it scans two codes, clicks each row's QTA cell, clicks into the box and types the digits key by key before pressing Conferma. A timer handles each form as it appears and answers No to the dialogs. When the list shows for the second time it is closed, and if the order is refused the editor is closed, so the test cannot hang.

Setup needs care. Articles 9101 and 9104 need scan codes (80 followed by the id) and a purchase price for supplier 3, so I will add price-list rows at id plus 50, deleting any old ones first. FLG_EDIT_CATGIACENZA must be ABILITATO for the legacy editor to open. The test reads the flag's old value first and puts it back in Finally, whether or not the flag existed. The test runs under it-IT, the shops' locale, in which the box shows its number, and then restores the thread culture.

The assertion should fix the whole outcome, not just a sum. A new order for supplier 3 must exist, and its VENDITE lines, listed by article, must read exactly "9101:2,9104:3". Collected dialog messages go into the failure text so that a refused save explains itself.